After a PIN is submitted to Apollo, the agent tries to give the newly paired client full permission. It stops as soon as every listed client already has full permission. Right after the PIN is accepted, the list may still show only older clients that already have full rights. In that case the agent quits before the new device appears, and the device stays restricted. It should keep retrying until it has actually granted full permission to a client.

GrantAllClientsAsync reads clients/list in a loop. For each cert whose perm lacks any PermAll bit, it posts to clients/update. If an update fails it sets anyMissing, and after each pass it breaks when anyMissing is false. The loop also waits and continues when the certs list is not there yet. The flaw is that "nothing missing" is treated as "done". When the only certs listed are older clients that already have full permission, no update is attempted, anyMissing stays false, and the loop exits on the first read. The new client, which only shows up on a later read, never gets its permission.

My fix adds an anyGranted flag, set when an update returns success, and exits only when a grant happened and nothing failed. If no grant ever happens, the loop simply runs out of attempts, which is acceptable. The 404/405 early exit stays as the doc comment describes, and I'll update that comment to say it retries until one is granted. The broker test should pin the race: the first list read returns only a full client and later reads add the new one with perm 0. The test then checks that the new client is updated with PermAll.